When a level is resumed from a save, the robots and spiders the player already stomped before saving come back to life. A kill made before a checkpoint should stay a kill after resuming, as it does for collected items.

Today Destruction clears everything tagged piece, coins and ennemi, and then, if item_map's pos_monster is not null, hands it to destroy_varia to remove the killed monsters. On a resume Destruction runs first and instance_elem runs right after it, so the saved enemies are spawned again after the kill list has been applied. The cleanup happens too early, and the kills are undone. The check on pos_monster may also depend on in-memory state that a fresh resume has not filled in yet.

I'll drop that call from Destruction, so it only clears tagged objects. Then, in the resume path, once instance_elem has run, I'll call destroy_varia with the saved string PlayerPrefs.GetString(lvl_name + "monster:"), which is read straight from the save. I still need to check that destroy_varia copes with an empty string when no monster was killed, and whether other callers of Destruction relied on the removed call. A test should stomp a robot and a spider, save, resume, and check that those enemies are gone.